Several bounds checks in the loading code carry a leftover "[#34759]" ticket-number comment above the Japanese explanation of what the check guards against. The tag means nothing to readers of the code and clutters it. It should be dropped so only the descriptive comment remains, with no change in behaviour.

Each of these guards first returns false on an earlier condition, then checks whether `no` is greater than or equal to the count of `nameko` or `tempNameko`, and returns false if the index is out of range. Above each range check sit two comment lines: a bare "[#34759]" tag and the Japanese note saying the index was handed out wrongly. The tag is a reference to some outside tracker. It tells a maintainer nothing the descriptive comment doesn't already say, and it will go stale.

I only delete the tag lines and keep the descriptive comment, because that comment is the part that explains why the guard exists. I don't reword or merge the comments, and I leave the checks themselves, including the `>=` comparisons and the early `return false`, exactly as they are. There are six occurrences across the `nameko` and `tempNameko` variants, and I want all of them gone for consistency. The file may have other tagged comments, which would need a quick search. Since behaviour doesn't change, no new test is needed. Existing tests around out-of-range indices should still pass unchanged.